When a generator is connected to both a machine and a battery, the energy does not reliably go to the highest-priority consumer first. A battery holding less energy can take power ahead of a machine that should be fed first. Generators should fill higher-priority consumers first, and among equal priority the least-charged.

The loop that orders candidate electricals scores each one as CurrentEnergy minus GetPriority times 100000. A candidate goes to the front of the list only if that score is below the running bar `priority` and it is not full. After putting it at the front, though, the code resets the bar to plain CurrentEnergy, with no priority term. So once a high-priority machine takes the front, its bar is its raw energy. A lower-priority battery seen afterwards with less stored energy then has a score that can also beat that bar. The battery jumps ahead of the machine. The comparison mixes two different scales.

The fix is to store the same combined score as the bar, so each comparison is made on one scale. The order stays only roughly sorted, because everything else is still appended. I am not turning this into a full sort, because that would change more behaviour than the bug needs. A test should place a crank, a furnace and then a battery. The battery is seen after the furnace. The test should check that further cranking goes to the furnace and leaves the battery at 0.